The menu tests no longer match the game. The main menu has dropped its "User Login" entry. The alias test also assumes the alias field is always empty and shows "Enter Alias", so it fails once an alias has been saved. The tests should pass no matter what alias is already stored.

The main-menu test checks the screen for a fixed list of item labels, and "User Login" is still in that list. That entry is no longer offered, so the test needs to stop expecting it. The other labels and the Escape toggle check can stay as they are. The settings test clicks a button labelled "Enter Alias" and types "Nemo". That label is probably only the placeholder for an empty alias. When MasterSettings.GetAlias() returns a saved value, the button shows that value instead, and the click misses it.

I will click whichever label is current, using "Enter Alias" when the alias is empty and the stored alias otherwise. I also need to clear any existing text, so I prefix the typed input with twenty backspaces before "Nemo". This assumes stored aliases are no longer than twenty characters, so I should check whether alias input has a length cap. The assertion still pins down that PlayerPrefs "set_alias" ends up as exactly "Nemo" after Save.